The gusset plate properties panel ("Levha Özellikleri") barely works as an editor. Thickness, material, width, height and offset are never filled in from the selection. Only C1 gets chamfer values, and with several plates it simply shows the last one. C2 is ignored. Selecting something that isn't a gusset frame throws an InvalidCastException. I want every field to show and edit the values of all selected gussets at once, with C1 as the outer chamfer and C2 as the inner one. Non-gusset objects in the selection should be skipped instead of crashing the panel.

Today `SetData` does two things after its early return. It hands the global material database to `editor_material`, and it loops over the gussets, calling `editor_C1.SetData(cplate.cham_num, cplate.cham_num2)` for every plate that is not a `BeamBasePlate`. Each call overwrites the previous one, so the last plate wins. `editor_C2` is never set. Thickness, B, H and the normal offset (`text_kaçıklık`) are not populated at all. Editing a field therefore reaches at most one plate, and that plate is the last non-`BeamBasePlate` one in the selection.

`SetSource` has its own problems. It expects `PartPlate` wrappers, insists they are all non-null and all the same instance (`Distinct().Count() == 1`), and then does a hard cast `(PartGussetPlateFrame)L.Plate`. Any plate that is not a gusset frame throws. Everything else falls through to an empty array, which makes `SetData` return immediately and leaves stale values on screen.

The panel should behave like the other multi-selection editors, which use the `GetPropertyValue<T, V>(items, selector).ToBinding()` pattern. I will bind each text box to a multi-value property over all selected gussets, for `Thickness`, `B`, `H` and `NormalOfset`. `editor_material` will get the element objects of `PlateMaterial` instead of the whole database list. The chamfer editors will receive the gusset array plus a property name: `ChamferOut` for C1 and `ChamferIn` for C2. That replaces the old positional `cham_num`/`cham_num2` pair and the `BeamBasePlate` special case. I considered keeping the loop and only fixing the "last wins" behaviour. It would still leave most fields unbound, so binding is the simpler and consistent route. Once the `BeamBasePlate` check and the database lookup go, the `Eng`, `DLG`, `ZENTEZO.Global` and `BasePlates` usings are unused and can be dropped.

For `SetSource`, I will filter with `OfType<PartGussetPlateFrame>()` and pass the original objects through as the parent objects. Mixed selections then quietly keep only the gusset frames, and an empty result still hits the early return. The catch is that the panel now expects gusset frames directly rather than `PartPlate` wrappers. Every caller of `SetSource` needs a look to confirm what it passes, otherwise the panel will silently show nothing. I also need to check that `editor_C1`/`editor_C2` have an overload taking items plus a property name, and that `editor_material.setdata` accepts element objects.

Tests should cover the following:
- Two gussets with different thickness and chamfers should show a mixed state, and typing a value should write it to both.
- C1 must change `ChamferOut` and C2 must change `ChamferIn`, never the reverse.
- A selection that includes a non-gusset object must not throw and must edit only the gussets.
- A selection with no gussets must leave the panel untouched.